The Azure file share storage provider falls short of the storage provider contract. Callers cannot ask it for a file's size, and they cannot download a file from a share using the account name and key. They can only download through a SAS-based call. Other parts of the system need these operations on shares, so the provider has to support them to stay usable alongside the other storage backends.

Today the share provider has operations such as FileExistsAsync, built from GetResourcePath and a ShareFileClient made from CreateConnectionString. Its only download path takes a file URI and an access key through AzureSasCredential, then hands off to ReadFileAsync. The contract it implements probably now also asks for a source stream, a file size, and a download keyed by account and password. I'll add a size lookup that reads ContentLength from GetPropertiesAsync. I'll also add a download that calls DownloadAsync with the cancellation token and copies the content into the caller's stream, skipping the copy when the result or its content is null.

A share never serves as a copy source. So instead of wiring up a real readable stream, opening it as a source will throw NotSupportedException, with a short comment saying so. I'm reusing the existing connection-string pattern to keep things consistent with FileExistsAsync. Tests should check that the size matches the uploaded length, that the download writes the full content into the destination stream, that cancellation reaches the SDK calls, and that opening a source stream throws.